The AI controller code still uses old names for several enum members. It checks a fighter's zone against ZoneEnum.Octagon. It compares a weapon's state to Weapon.WeaponState.FreePlace. It tests the octagon area against AreaEnum.Center. Other parts of the AI and weapon manager now use one vocabulary for these: in-ring zone, free weapon state, and the horizontal-centre area. Because this file is out of step with them, the project does not build consistently. The AI's zone, weapon and area checks should use that shared set of names, so that every caller means the same state and behaviour stays the same.

This AI controller compares against enum members that no longer line up with the rest of the code. The rope-check drag of an opponent near the octagon edge tests PlObj.Zone == ZoneEnum.Octagon. So do three other checks: the EndAIAct call when the opponent is on the Apron, the cap of aiActDuration at 63 frames when the fighter is not in that zone, and the RU area movement branch. vpc_getkyo1 ends the act when the weapon state is not Weapon.WeaponState.FreePlace. The dig-centre routine presses Atk_H when area_InOctagon equals AreaEnum.Center. The sibling AI files now use ZoneEnum.InRing where they once had Center or Inside. The weapon manager now filters on WeaponStatus1Enum.Free. Those uses show which names are current, and this file has to follow them.

The fix is a straight rename, with no change in logic. Octagon becomes InRing, FreePlace becomes WeaponStatus1Enum.Free, and Center becomes HCenter. I keep every comparison operator as it is, including the != in the duration cap and in the weapon check, so each branch fires under the same conditions. I thought about adding aliases to the enums so that old names keep compiling. That would leave two names for one state, which is the kind of mismatch this change exists to remove. The comments that still say "octagon" describe the ring shape, so they can stay.

One thing needs care. "Octagon" as a zone and "in ring" as a zone must really mean the same state. RingKind.Octagon is a separate enum and stays. So does the TestCollision_OctagonEdge_InRing helper. For AreaEnum, I probably need to confirm that HCenter is the member that the area computation returns for the middle of the octagon. Otherwise the Atk_H press would never fire. I should also search the remaining AI files for leftover old member names. A test should put a fighter in the ring and check three things: the 63-frame cap does not apply, a free weapon is still walked toward, and the dig-centre attack still triggers at the centre.